The Modbus talk grid code addresses its columns by bare numbers: 0 for the PNU, 1 for the name, 3 for the decoded value, 4 and 5 for the read and write checkboxes, 10 and 11 for min and max, and so on. Other columns, such as the time-to ones, already use named indices. The numbers make the code hard to read and easy to break when a column is added or moved. A column index has also already been misused as a pixel value elsewhere. I want every grid column access to say which column it means, with no change in behaviour.

Right now the loader copies each DataTable row into locals using ItemArray[0] through ItemArray[12]. It then walks the grid and uses Cells[0] to spot "CMD" rows, Cells[6] as the Get/Set button, and checkbox 4 to choose that button's label. It uses Cells[10] and Cells[11] to split the "McmrM" min/max encoding into Value and Tag, and checkbox 8 to add rows to GraphXData. The run loops, the log header builder, ModbusRowFlash and CommandInstruction use the same kind of literals: 3 for the decoded value that holds delays and prompts, 5 for write, 7 for the repeat/active flag, 9 for test. Only the time-to columns are referred to by name, through MODBUS_COL_TIME_TO_CHK, MODBUS_COL_TIME_TO_TIME_OUT and MODBUS_COL_TIME_TO_TIME_TAKEN.

The trouble is that the meaning of each number lives only in the reader's head. Mixing named and unnamed indices in the same block invites mistakes. A sibling file already shows one: it adds MODBUS_COL_TIME_TO_TIME_TAKEN to a height as scroll-bar room. That should become a plain 15 with a comment, because it has nothing to do with columns.

I'll extend the existing MODBUS_COL_ naming to cover every column: PNU, NAME, HEX_VALUE, DECODE_VALUE, READ_CHK, WRITE_CHK, ACTION_BTN, ACTIVE_CHK, GRAPH_CHK, TEST_CHK, MIN_VALUE, MAX_VALUE and RESULT_REPORT. They sit beside the time-to constants, so there is one vocabulary. I considered looking cells up by column name through the grid's column collection. But ItemArray access on the DataTable is positional, and the existing code already uses named integer constants, so integer constants keep both access paths aligned. The values must match the current numbers exactly, 0 through 12. This is a pure rename and nothing about ordering or persistence should shift.

Some names need care. Index 7 is read into a local called repeat, but I'll name the column ACTIVE_CHK, since the run loop and the "any selected" check treat it as the row's active flag. In the trigger handler, cell_get is taken from column 9, the test column. That looks odd, but I keep the index, now spelled TEST_CHK, and don't change what is read. CorrectLegacyTag, SetCheckColumnState and ColumnCellChecked all take an index, so those calls get the constants too. Their signatures stay as they are.

The same literals appear in other parts of the form and must get the same treatment. These include SetCommandRowProperties, the trigger-button enabling loop, row insertion with the min/max Tag setup, PostModbusRow's hex parse, and the duplicate-row ignore list, which already mixes 2, 3 and 12 with a named constant. While I'm there, the Agility log upload and connect code have their own magic register numbers: 157, 158, 176, 12 and 7. Those are PNUs rather than columns, so they get their own AGY_ names and are not folded into the column set.

A test should fix each constant to its current value so any later reorder is deliberate. After that, load a saved grid file that has CMD rows, "McmrM"-encoded min/max values, and graph and active rows. Check that button labels, read-only write boxes, the graph series, the run-loop log line and the duplicate-row copy all come out identical to before. The parameter-detail panel height should also be unchanged when the horizontal scroll bar appears.